The field checks in the DBBF segment report their errors under an opaque code, `aga`. Users and support staff cannot match that code to the published DEÜV error catalogue. Both checks should report the documented DBBF error number, so the messages are traceable. This should match how the other segments are being updated.

Right now `initialisierePruefungen` registers two rules on the field. The first is a `PruefungNumerisch` that allows an empty value. The second is a `PruefungInterval` from 1 to 9. Both attach `new Fehler(FehlerNummerDBBF.aga)`. The short code `aga` says nothing about which catalogue entry it is, and the other segments (DSAE, DBUV, DBRG, DBKV, DBEZ) are all moving from short codes to segment-prefixed numbers. So here I switch both rules to `FehlerNummerDBBF.DBBF010`. Both rules share one code today, and they keep sharing it. I'm not splitting them into separate codes the way DBUV does, because that would change behaviour, not just naming.

Other code may still refer to `FehlerNummerDBBF.aga`, such as message tables or tests. That needs a look so nothing breaks when the enum member changes. A test should assert that a non-numeric value, 0 and 10 each report DBBF010. It should also check that an empty value and the values 1 and 9 report nothing.